Several properties in the SwmmEngine model class return and assign backing fields whose names are long random-looking strings. This makes the class hard to read, search and debug, since nothing in the field name says what it holds. The backing fields behind the junctions, cross-sections, link losses and symbol points properties should have plain names that match what they store, so maintainers can follow the code.

Right now the getters and setters for these four properties pass values straight through to fields with unreadable names like Q8AykqsmJDwN2Olss0mb11XwT1t7nUdetxUkR3HvEBpE and GrpJR09hLN0jTt2G_rEs9OUOdrLepyPCCp9gNvZl3z8Z. The accessors themselves are trivial, so the only problem is naming. I'll give the fields names that follow what they hold: junctions, xsections, linkLosses and symbolPoints. These are camelCase so they don't clash with the public property names. I'm keeping the explicit get/set bodies instead of converting to auto-properties. Other members may touch the fields directly, and keeping the field lets those references keep working once they are renamed.

The field declarations themselves need renaming to match. So does every other place in this class, and in any partial or related file, that reads or writes the old identifiers. If any are missed, the build breaks. This is probably caught at compile time, but I still need a search across the project for the old names. Behaviour must not change. A test only needs to check that a value set through each property comes back unchanged, and that existing model loading still fills in junctions, cross-sections, losses and symbol points as before.